The wall reinforcement configuration upgrade code uses syntax that needs a newer C# language version than some of our build targets allow, so the project probably fails to compile for those targets. It should build under the older language level and behave exactly as now: missing settings sections get default instances, and the configuration is stamped with the current version.

When `fillMissingSettings` is true, the upgrade routine uses `??=` to give each null section a fresh default. The sections are CommonSettings, WallMainBars, WallEdgeBars, WallDiagBars, WallUStirrups, WallConnections, WallAdditionalBars and WallFabricSheets. After that it sets `Version` to `WallReinforcementConfiguration.CurrentVersion` whether or not `fillMissingSettings` is true, unless the routine has already returned early. `??=` needs C# 8. I could raise the language version in the project file instead, but some targets probably build against older toolchains where that isn't an option. So I'll use plain `if (x == null) x = new ...` checks, which any language level accepts. Each one reads the property once and assigns only when it is null, which matches `??=`.

The same construct probably appears in other config utilities, and those need the same rewrite. A test should cover three things. A configuration with some sections null gets defaults for those sections only, and the existing section instances stay the same objects. With `fillMissingSettings` false, the null sections stay null. In both cases `Version` ends up equal to `CurrentVersion`.